Changing music tracks sounds abrupt. During a fade the old track's volume just ramps towards the new level, and then the clip swaps to the new track at full volume. A track change should fade the old music out and then fade the new one in. Also, a volume-only request made while a track change is fading should not cancel that change.

Right now the "still fading" branch only lerps `audioSource.volume` from `startVolume` to `targetVolume`. The clip switch probably happens only when `fadeTimer` runs out, so the new track starts at its final volume. Separately, the volume-only path sets `targetClip = audioSource.clip` unconditionally. A call made mid-fade therefore overwrites the pending track and the switch never happens. I'll guard that so it only applies when `fadeTimer <= 0f`.

For the crossfade, I'll split the existing timer in halves instead of adding a phase field. While the clip still differs from `targetClip` and progress is below 0.5, the old clip fades to zero. At the midpoint I assign the new clip, set volume to 0, and call Play unless it is null. Then I set `startVolume` to `-targetVolume`, so the same lerp is silent at half way and reaches `targetVolume` at the end. A volume request in the first half restarts the timer but keeps the pending track. I still need to check that the completion branch copes with the clip already being swapped. The test should check the old clip at a quarter of the fade and the new clip at three quarters, both around half volume. It should also check that the new track is logged at volume 0 and reaches 0.7 at the end.